Several test classes each keep their own private copy of the same "place the player, then hold W for a while" routine. The copies go by different names (Walk, WalkTo, WalkFrom), and one test inlines the key presses. Walking is a basic test action, so it should exist once and be shared by all game tests. That way the copies can't drift apart and new tests don't copy it again.

In SetPieceTests there is a static Walk(lane, fromZ, seconds). It builds the start point as lane + (0, 1.1, fromZ), calls SetPosition, steps once, holds W for the given time, releases it and steps again. MusicTests and WorldTests have WalkTo(from, seconds). LevelEndTests has WalkFrom, CinematicTests has a Walk(seconds) that only does the key hold, and AutomapTests writes the key sequence out inline. All of them end with the same sequence of engine calls: press W, run, release, step.

I'll put two protected static helpers on the GameTest base. WalkTo(from, seconds) sets the position and steps once. Walk(seconds) does the W press, run, release and final step. WalkTo calls Walk, so the sequence exists in one place. I'm not keeping SetPieceTests' lane-plus-z signature. It saves very little, so the two call sites will pass Scenes.TrainLane or Scenes.LockdownLane plus (0, 1.1, 2) directly. That keeps the exact positions and the 1.5 s and 0.8 s durations. The local helpers with matching signatures have to be removed, otherwise they would hide the base ones. Also, Walk with three arguments and Walk with one would sit next to each other, which is confusing. No new test is needed. The existing set-piece, music, level-end, automap and cinematic tests should still pass unchanged, and that shows the refactor behaves the same.